The finish tests that drop a floor tile, a skirting or a border onto the 2D plan do not drag anything the way a user does. They call the drag callbacks and then hand the drag the surface and point it should have found. Because of this, the real lookup of what lies under the pointer is never exercised. These tests should drag the catalogue tile that is shown with the mouse and let the drag find the surface on its own.

Right now FinishTests calls FinishSteps.Drop2D with a product ID, a surface GameObject and a plan point. For the floor test that surface is the room's floor from GetFloorGObj, falling back to houseParent. For the skirting and border tests it is houseParent. Drop2D then fires fnDragProduce2DStart and fnMoveingProduce2D, injects the surface and point through changeCurHitGObj and changeCurHitPoint, and ends the drag. This was needed because DragProductToU3D.moveDrag only kept the point and never found a hit object. The tests therefore prove that the drop creators work when they are given a target. They do not prove that a real drag produces one.

moveDrag is being changed so that, in 2D, it raycasts through the 2D camera, maps label and pick-box children to their wall, and falls back to the plan when the point lies in a room. With that in place, Drop2D can take the program and drag the shown tile from LeftMenuManger's catalogue through H15Steps.DragTile. The call sites should stop choosing a surface at all. I prefer this to keeping the surface argument and merely making it optional, because any surface a test passes would mask a lookup that misses. The point (1500, 1500) is kept. It has to land inside the room's floor, which is probably true for FurnishSteps.Plan().

The assertions stay as they are. The floor test checks floorTextureID and FloorTex.ProductID. The skirting test checks every wall's WallMeshATiJiaoXianID. The border test waits for ClickCreateBoDaXianPanel. If the pointer lookup fails or hits the wrong object, those waits time out, so the tests now pin down the drag's own surface finding end to end.